The ticker tape cannot show any message text: asking a TickerTapeEntry for its message just throws "not implemented", so anything that draws the ticker tape fails. Each entry should produce its localised text. That covers the talk-to-board and talk-to-manager messages, the board sacking the user, and every other panel type. The text should name whom the message is about, the user's club, and the entry's parameters. An entry with no sender should yield nothing, so the tape can skip it. So should an entry that refers to a player who no longer exists.

Today GetMessage on TickerTapeEntry throws a NotImplementedException, so no ticker tape entry can be turned into text. An entry carries a panelType, an optional staff, player or club, and param1 to param3. There is a GetPlayer(int) helper next to it. What is missing is the mapping from that data to a localised string.

For the localisation keys, most panel types can use their own enum name as the I2 term. The talk-to-board and talk-to-manager types, and BoardSacksYou, have terms with different names, such as "TB_Intro", "TM_PraisePerf3" and "E_BoardSacksYou". I'll keep those in a static dictionary keyed by TickerTapePanelType and fall back to panelType.ToString() for everything else. I prefer this to a big switch, in the style Mail.GetHeader uses, because only a handful of types are exceptions here, and a generic fallback keeps new types working once their term exists. The cost is that a missing term will surface as whatever I2's Get returns for an unknown key. That still needs checking against the localisation source.

The format arguments are fixed so the terms can rely on them: {0} is the name of whom the message is about, {1} is the user's club name (empty if GetMyClub returns null), and {2} to {4} are param1 to param3. For {0}, some panel types put a player ID in param1 rather than attaching a sender. I'll ask TickerTapeList.IsPlayerParamType for those, resolve the player with GetPlayer, and return null if the player is gone, for example retired or removed. Otherwise the name comes from staff first, then player, then club. I'll document the null cases and the format arguments in the comment above the method.

For edge cases, a null entry, or one with no staff, player or club, returns null before any lookup. This also covers player-param types, which still need some sender. Callers must treat null as "don't show". I should check that the ticker tape list code, and anything that counts or scrolls entries, does that rather than drawing an empty or null string. string.Format will throw if a term uses an index above {4} or has stray braces, so the terms in the localisation data need a quick review.

A test should pin down several cases. A TalkToManager entry with a staff member formats the mapped term with the staff name. An unmapped type uses its enum name as the term. A player-param type whose param1 matches no player returns null. An entry with no sender returns null. {1} becomes the empty string when the user has no club.